The HUD's team tips do not yet have a check covering several notifications at once. When an invite, an apply and a second invite arrive back to back, each tip should take a slot in the order it was raised, and the red point should light up. Clicking a tip should open it and close the gap so the rest move up. Without a test, tips could overlap or be lost unnoticed.

The only change here is a new test. The server messages obretix_wwS_SOME_BODY_INVITE_JOIN and obretix_wwS_SOME_BODY_APPLY_JOIN each raise a tip under the HUD's Tips node. What I want pinned down is stacking. A tip gets one slot per kind: the invite that arrives second replaces the first one's data in PadDataManager._teamData.ResInviteJoin, and it does not get a third slot. The slots stay in the order first raised, invite in Tip0 and apply in Tip1, with no Tip2. Whether the tip code already behaves this way still needs a look when the test runs. The test waits on the data rather than a frame count, so it only proceeds once the last invite, from "Other", has been taken in.

After clicking Tip0, the screen should show the latest inviter's text, "Other 邀请你加入队伍". That shows the click used the replaced data and not the stale "Mate" one. The apply tip should then have moved into Tip0 and Tip1 should be gone, so closed slots are compacted rather than left empty. I also check that GUIManager.MainGUIPanel.redPoit is active while tips are pending. The player IDs are arbitrary but distinct, so they cannot be confused with one another.